The settings written to CMOS offsets 0xE7 and 0xEC in bank 0x72 come out wrong. The per-bit flag arrays are not turned into the intended bitmask, so the firmware receives garbage. Each array element should land in its own bit of the written value.

In both branches, `result1` and `result2` hold one flag per element, where index k stands for bit k. The current code reverses the byte array on little-endian machines and then calls `BitConverter.ToInt32`. That packs four whole array elements as bytes, so each flag sits eight bits apart instead of one. Which four elements get read also depends on the array's length after the reversal. The int passed to `writeCMOS` has no clear relation to the bit layout the firmware expects.

My fix builds the int by OR-ing each element shifted left by its own index, and does it before the reverse so the index order stays intact. I'm leaving the `Array.Reverse` call in place. It no longer affects the value, though the array contents still change. I still need to check whether anything later reads `result1` or `result2`.

There are edge cases. `PhaseTypeCompreseContorlH` is cast into a single element, so a value above 1 would spill into neighbouring bits. That needs a check. Shifting past 31 would also wrap, so I should confirm the arrays hold at most 32 entries.

A test should pin a known flag pattern to its exact integer, for example only the `EnablePCIECompreseContorl` bit set.